The image download in ClientApi wraps EnsureSuccessStatusCode inside its own IsSuccessStatusCode check. The guard repeats what the call already checks, and it hides the actual contract. The code should read plainly: any non-success response throws, and no behavior changes.

Right now the method fetches the address through CustomerExternalImageClient with ResponseHeadersRead. It checks IsSuccessStatusCode, and only when that is false does it call EnsureSuccessStatusCode. EnsureSuccessStatusCode already does nothing on a success status and throws otherwise, so the surrounding if adds no behavior. It only makes a reader wonder whether something else is supposed to happen on the non-success branch. The comment also says that every non-success status, redirects and 404s included, ends in an exception rather than a byte array, and the guard obscures that.

I'll call EnsureSuccessStatusCode unconditionally and shorten the comment to state the outcome. I'm choosing this over keeping the branch and throwing a custom exception: callers probably catch HttpRequestException already, and this keeps the same type and the same status data. Redirects that the handler does not follow still count as non-success and still throw. The body is still read only after the check and before the response is disposed. Tests should pin down three things: a 200 returns the body bytes, and a 404 or an unfollowed 3xx throws HttpRequestException.